The kingdom and the dungeon each keep their own gold and rubies, so money earned in one part cannot be spent in the other. Ruby gold bought in the dungeon shop, for example, cannot pay for a kingdom upgrade. Both parts should share one purse: earnings from either side add up, either side can spend them, and the balance survives reloading Main.

SystemMgr holds its own _myGold, _myRuby and _myGoldB fields. That is why the kingdom's wallet is separate. I will turn those fields into properties that read and write GameMgr._gameMgr's values. This keeps every existing use in SystemMgr unchanged, so there is no need to rewrite each call site. The catch is build order in the scene setup. Kingdom(_kingdom, _systemMgrObj, _rebirthObj) currently runs before the GameMgr object is configured. If SystemMgr wakes first, its properties dereference GameMgr._gameMgr before it exists. I will move the Kingdom call to just after the GameMgr setup block, so SystemMgr wakes after GameMgr. This probably relies on Awake order following creation order, and that needs confirming.

With one purse, the tests' sums change. The dungeon tests must pause the kingdom's pay: deactivate SystemMgr and the Hero units. Their offline totals also gain the kingdom's one gold per minute. The kingdom tests shut dungeon slot 1. A new test should buy shop gold, spend it on Bn_SkillCooltimeDown, and check that the remaining balance is still there after Main reloads. It should allow for a tick paying a few extra gold.